The loopback test server answers every file request at once, so a test cannot reliably catch the download manager while a download is still in flight. Tests should be able to make the server hold back each file for a set time, so that shutting down mid-download can be tested.

Right now LoopbackServer serves whatever a test writes into Folder. It honours "Range: bytes=N-" with a 206 unless IgnoreRange is set, and it counts requests and bytes per file. Once it has the file, it reads all the bytes and replies with no pause. DownMgr.Shutdown is about to destroy its downloaders, and I want a test that calls Start, then Shutdown right away, and checks that pack.zip never shows up. Against a server that replies instantly, the response can land before Shutdown runs, so that test would prove nothing.

I'll add a public delay in milliseconds that the test sets before starting, and sleep for it just before reading the file. It goes after the branch that skips a request with a continue, which is probably the missing-file case, so only real file responses wait. A whole-response pause is enough here. Throttling byte by byte would add complexity the test doesn't need. The default of zero should leave existing tests unaffected. The sleep probably runs on the listener's thread, though, so several files would wait one after another. That still needs a look before anyone sets it in multi-file tests. The new test should use a delay of 300 ms, wait 700 ms after Shutdown, and assert that the destination file does not exist.